Requesting SVGs for several objects at once fails with a null reference error when any requested id matches no object. The batch should skip unknown ids and still return the SVGs for the ids that do resolve, so one stale id doesn't break the whole request.

GetSVGForObject looks up the object by id and returns null when nothing matches, and its comment already says GetMultipleSVGs doesn't check for that. In the loop over requested objects, GetMultipleSVGs calls GetSVGForObject with resetSVGLayer set to true and then right away assigns newSvgObject.SubId from svgObject.SubId. A missing id therefore dereferences null and aborts the entire batch.

The smallest fix is to skip the id inside the loop: if the result is null, continue to the next one. I prefer this to throwing from GetSVGForObject, because a null return is its stated contract and other callers probably rely on it. Once the loop skips, I'll reword that comment to describe the skip. I should check that nothing later in the method expects one output entry per input id, since skipped ids now produce no entry. A test should request a mix of valid ids and one unknown id and check that the call completes and returns entries only for the valid ids. A case where every id is unknown should give an empty result.